Several local variables across the license-manager plugins have misspelled or unclear names, for example `lenght2` in the MathLM duration parsing. They make the parsing code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change at all.

In the MathLM status parsing, a duration containing ':' is split on colons. The number of parts is stored in `lenght2`. Three parts are read as hours, minutes and seconds, and two parts as minutes and seconds, each subtracted from `statusDateUTC` to set `license.LmStartTime`. The name is both misspelled and meaningless, because the "2" suggests a counterpart that does not exist. I'm renaming it to `durationPartsCount`, which says what it holds. I'm doing the same for similar names in the LUM reservation parsing and the LMX bracket index.

This is a pure rename. The branch conditions, the `int.Parse` calls and the `AddHours`/`AddMinutes`/`AddSeconds` arithmetic stay exactly as they are. Existing tests for "01:02:03" and "02:03" durations should still pass without edits, and that is what I'd check. Other odd behaviour, such as unhandled part counts or parse failures, is out of scope here. I'll also grep the rest of the codebase for the old spellings so nothing is missed.